Under Mono, the emulator's helper window treats Mono WinForms' own internal messages (which start at WM_USER, e.g. mouse-enter) as authoring-tool commands and dispatches them wrongly. The emulator should run correctly under Mono, and it should also be possible to start it directly from the command line.

Today MyWindowHelper's WndProc sends any message with Msg at or above WM_USER to Handler, on the assumption that it is an eMessages command from the authoring tool. On Windows that holds. Under Mono, though, WinForms posts its own messages starting at WM_USER, with WM_MOUSE_ENTER at WM_USER+1, and messages from other processes never reach the window there. So under Mono every such message is a false command. I detect Mono once with Type.GetType("Mono.Runtime") and skip the WM_USER branch when it is present. WM_COPYDATA is 0x4A, below WM_USER, so this check does not affect it. I chose this over narrowing the range to the eMessages values, because those values would still collide with Mono's internal messages.

Since the tool's messages cannot arrive under Mono, the emulator needs another way to be opened. Main now takes args: organization, user and password, then optionally a survey path and instance ID. These drive the same EmuOpen and EmuStartSurvey handling. MyWindowHelper becomes public so that path can build its MessageData. A test should check that a WM_USER+1 message under Mono does not reach Handler.